In the game-over animation script, the delay field is spelled `tiempoLLegar`, with an uppercase second L. It is inconsistent with the other camelCase fields such as `tiempoActual`, and it is easy to mistype. Rename it to `tiempoLlegar` so the naming is consistent. Behaviour must not change.

`animaciongameover` keeps a private float `tiempoLLegar`, set to 0.5f in `Start`. `Update` compares it against `tiempoActual`, which accumulates `Time.deltaTime`. Only once that delay has passed does scaling begin, and scaling stays within `maxX` and `maxY`. The odd capital L is purely cosmetic. The fix is a plain rename at all three uses: the declaration, the assignment in `Start`, and the comparison in `Update`. The value, the `>=` test and the scaling logic stay as they are. The field is private and not marked serializable, so it probably isn't stored in scenes or prefabs, and renaming it shouldn't drop any inspector value. Other scripts can't reach a private field, and since no other files are being touched, I don't need to grep for the old spelling.

I'm deliberately not touching the frame-rate dependence that the existing comment describes. Growth is a fixed step per frame, which is a separate concern from this rename. A test only needs to confirm that the script compiles and that the animation still waits about half a second before growing.